The obligation report filters misbehave in two ways. When the Status filter is set to "0", it still becomes an equality filter on Status. When the delayed/not-delayed filter is "All" or "0", it still falls into the not-delayed branch, so results get narrowed that should not be. Separately, when filtering leaves no cached contracts for the chosen area, the report lists every obligation instead of none. The report should ignore "All"/"0" as "no filter" and come back empty when no contract qualifies.

The Status handling tests filterValue != "All" || filterValue != "0". No single string equals both, so the condition is always true. Its own comment says so. Every non-empty value other than "All", "0" included, ends up as an equality filter on Status. The same test guards the not-delayed branch of the delayed filter. That branch builds the rough complement of the delayed query, "not yet due, or completed", so "All" or "0" reaching it silently narrows the results. The fix is to use && in both places, so only values other than "All" and "0" produce a condition. I also rewrite the stale comment that describes the always-true behaviour.

The other problem is the fallback when no cached contracts remain after filtering. It sets oblAccountResultBA = oblResultBA.ToList(), which drops the contract restriction entirely. A user who picks an area with no live contracts then sees every obligation. The logically correct result is an empty list, because no obligation can belong to a contract that is not there. I could try to distinguish "no filter applied" from "filter matched nothing" here. That would need a look at how the contract list is built higher up, though. This else branch is only reached after filtering, so an empty List<ObligationsEntity> is the right result.

Tests should pin down four cases. Status "0" and "All" produce no Status condition. A real status produces an equality filter. Delayed "All"/"0" leaves qryCombinedResult untouched. A filter that leaves zero contracts yields an empty report rather than the unfiltered one.